Several report classes use meaningless hex-like names for event handlers and fields: the handlers that run before the group header, the detail band and label xrLabel183 print, the field holding the current row's column value, and the string filled by the contract logo lookup. Reading or debugging these reports means tracing what each name stands for. I want descriptive names that say what each piece is, used consistently across the affected reports. Printed output, logo selection and status handling must stay exactly the same.

Right now the report's BeforePrint handlers carry names that tell me nothing. One has an empty body. One reads REC_vchStatus, trims it, and calls ApplyBrandColors with "INACTIVE" when the upper-cased value is INACTIVE, and with "Pending" for anything else, including empty. The third formats the account type on xrLabel183. The trimmed status goes into a field whose name is equally unclear. The logo block clears another unclear string, which GetContractLogo then fills by ref. The only purpose of these renames is to make the code explain itself. The logic stays as it is.

I name the handlers in the designer's usual Control_Event form: GroupHeader1_BeforePrint, Detail_BeforePrint and xrLabel183_BeforePrint. The last one already works on xrLabel183 in its body, and other reports already use names like templeEvnevelDeclaration_BeforePrint, so this form fits the project. I could add comments and leave the names alone, but comments already explain the logic, and the names are still the obstacle. The status field becomes currentColumnValue, and the ref string becomes companyDetails.

The status field is assigned the same way in other reports, in EntryType_BeforePrint, ctxtQwery_BeforePrint and the loan_purpose handlers. It is probably declared once on a shared base report, so I have to rename it in every report that touches it at the same time, or the build breaks. The same goes for the related renames in those files: the header-theme helper, clientLogoUrl2, xrLogo, xrClientLogo3, xrRegulationSubreport and dpRegulationFlag. The event wiring that hooks up the three handlers, probably in InitializeComponent or a designer file, still needs a look. A handler renamed without updating its subscription either fails to compile or, if the wiring is held in serialized report layout, silently stops firing. I also need to check that companyDetails is declared under that name wherever it lives, since it is passed by ref.

The behaviour to keep is the status mapping. "inactive" in any case, with surrounding spaces, must still produce INACTIVE colors. Empty or any other value must still produce Pending. The logo must only be set when the contract settings are non-null and the returned stream has content. A test should pin down Detail_BeforePrint for " inactive ", "INACTIVE", "" and "Active". It should also confirm that each renamed handler still fires when the report renders. A render comparing output before and after the rename for the affected reports should show no difference in colors, logos or label text.